Several frmImgTest fields have meaningless names: flag2, dragItem1, and one that is an unclear random string. Reading the form code means guessing what each one tracks. They should have names that say what they hold, and behaviour must stay exactly as it is.

In this file three fields carry names that say nothing. One is the bool that the comment describes as set once the pane layout is recorded. flag2 is set partway through form load and is checked by the SizeChanged handler to skip resizing until init is done. dragItem1 holds the current drag target on the lightness bar and is reset to Nothing in thumbnail1_MouseLeave. I plan to rename them to layoutStored, isFormInitFinished and lightBarDrag. Other cryptic fields in the partial class get matching names: flag1, flag3, flag4, flag5, intValue1, intValue2, thresholdValue, mask1, mask2 and workBitmap.

This is a pure rename. Because frmImgTest is partial, every file that touches these fields has to change together, or the build breaks. I could add comments instead, but comments do not follow a field into the other partial files. A name does. Nothing functional should change, so the check is that the project compiles. After that, resizing before init, the lightness-bar drag and the mouse-leave reset should behave as they did.